The rFactor readers wrap several shared-memory fields in explicit int casts before comparing or assigning them: pit state, race position, the realtime/paused flag, the player vehicle index and the motor map. These casts are noise and can hide a real type mismatch. The readers should use these fields directly, with unchanged behaviour.

Today the readers cast before using each of these fields. GD_IsInPit and GD_IsInPitLane compare (int)inPits > 0, the opponent loop assigns (int)i.place to Position, IsGamePaused tests (int)inRealtime <= 0, and the LMU reader passes (int)playerVehicleIdx to ItemAtIndexOrDefault and returns (int)mMotorMap from GD_EngineMap. A comparison with 0 works for any numeric type. Plain assignment to Position, passing the index, and returning through int? only compile if the field already converts to int implicitly. So dropping the casts pins place, playerVehicleIdx and mMotorMap to an integral type no wider than int. If one is wider than int or is uint, the build fails, and I want to see that rather than have a silent narrowing. The cast-free i.inPits > 0 already used for IsCarInPit in the same loop shows the plain form works there.

I need to check the struct declarations for these fields to confirm their types before relying on the compiler. Behaviour should not change. A fixture test feeding known inPits, place, inRealtime, playerVehicleIdx and mMotorMap values should still give the same pit flags, positions, paused state, player lookup and engine map.